Restarting a campaign with ResetGame leaves state from the abandoned battle behind. A result check can run against the half-built map, old strongpoints linger, the turn count carries over, and UI pool items stay spawned. A reset should begin the next battle clean.

Right now ResetGame locks input and shows the loading bar. It then releases HexAreaManager and despawns the "Hexs" and "Objects" pools before reloading the profile. It never touches campaignBegin, CheckPoint or TurnNum, and it never despawns the "UI" pool. So while the new map loads, whatever checks the battle result still sees campaignBegin as true and may judge the half-built map. CheckPoint keeps the old battle's strongpoints, and TurnNum continues from the previous count. Card objects spawned into the "UI" pool, such as the store's cards, also survive.

I'll clear all of this at the top of ResetGame, before the loading starts, so nothing in between sees stale values. I'll despawn "UI" next to the other pools. CampaignInitEnd probably sets campaignBegin back to true when loading finishes, and that still needs a look. A test should reset in the middle of a battle and then check that no result fires during loading, that the strongpoints come from the new map, and that the turn count starts at zero.